The bilty-to-inward-bill form (BILTYTOINWARDTWO) can only preview a bill today. It offers no way to save it, delete it, close the form or print it. An operator can build a bill from bilty lines and preview it, but nothing reaches the database, and the bilties are never marked as converted. Operators need Save, Delete and Close buttons under the bill, a print button next to them, and Close and Print on a toolbar, as on the other entry forms. Save should run the same checks as the preview, so a bill cannot be stored without a reference number, an invoice number, a valid bill-to party or at least one bilty.

Right now InitializeComponent builds the help picture box, the New/Modify radio buttons, the bill date, the bill-to, source and destination lookup grids, the bill grid and btnPREVIEW. Nothing on the form writes the bill. The save logic belongs in a separate partial-class file for BILTYTOINWARDTWO. btnSAVE_Click checks the reference number, reference uniqueness on New (INVOICEEXIST), the invoice number, the bill-to id and its existence (BILLTOEXIST), and that dgvBILL has at least one row. On Modify it deletes the "INWARD BILL" and "ASINWARDBILL" rows for the reference number, session, sub-firm and firm, then writes them again. That code can't run until the designer creates the controls and wires their events, and that is my job in this file.

I'm declaring the controls in InitializeComponent rather than building them at runtime in the constructor, because the form's whole layout already lives there. The UI tests also find controls by Name, for example Ui.Click(f, "btnSAVE") on the inward bilty form, so every new control needs its Name set. I'm adding btnSAVE, btnDELETE and btnCLOSE as plain 100×30 buttons on one row at y 804 (x 230, 340 and 450), with TabIndex 65, 66 and 67. pbPRINT is a 22×22 picture box with a FixedSingle border and a hand cursor at (560, 808), a few pixels lower so it sits centred against the buttons. It has TabStop off, since a picture box shouldn't take keyboard focus. I still need to check that 65 to 67 don't clash with the existing tab indexes and that y 804 falls below the last field. The form has AutoScroll on, so anything lower just scrolls. pbPRINT gets no image here, so it shows as an empty bordered box until an image is set, which I should settle.

The toolbar is a ToolStrip holding two text-only buttons, toolStripClose ("CLOSE") and toolStripPrint ("PRINT"). It needs a SuspendLayout next to the form's own and a ResumeLayout(false) plus PerformLayout before the form resumes, following the pattern the designer uses. I'm adding it to Controls last. A ToolStrip docks to the top by default, so I still need to check whether it covers the top row of absolutely placed fields.

Every Click hookup names a handler: btnSAVE_Click, btnDELETE_Click, btnCLOSE_Click, pbPRINT_Click, toolStripClose_Click and toolStripPrint_Click. All six must exist in the partial class or the form won't compile. Save is written; the other five probably belong in the same new file. The two Close entries should behave the same, and so should the two Print entries, so one can call the other rather than duplicate the logic.

Edge cases sit mostly in Save. On New the reference number comes from the series (GETCURRINWARDREFERENCESERIESBIND) only after every check passes, so a failed check doesn't use up a number. On Modify, a reference number that already exists must not be treated as a duplicate, which is why the INVOICEEXIST check only runs when rbtnNEW is checked. Delete should remove the same two row types and probably undo the converted mark (TH_CTI) on the bilties, but I still need to verify that against the save path.

A test should open the form, click btnSAVE with an empty reference number, and assert a tooltip with focus on txtREFERENCENO and no rows written. It should then fill a valid bill with one bilty, save, and assert the INWARD BILL rows, the ASINWARDBILL account row and the TH_CTI mark. After that it should switch to Modify, save again, and check that the row counts haven't doubled. A last step should click btnCLOSE or toolStripClose and confirm the form closes.